The line-voltage calculation in the electrical system simulation gives wrong results when several lines share series resistances. Each line's voltage counts only its own current through the shared series path and ignores the currents of the other lines that also flow through it. Voltages for lines fed in parallel should reflect all currents in the shared segments.

Right now, for each line i, currentVoltages[i] starts from currentI plus Leitungen[i].Rp times that line's current. Then, for every j, it sums the Rs values of the series resistances up to min(i, j) into tmp2. But it multiplies tmp2 by currentCurrents[i] every time. Because the factor never depends on j, line i's own current ends up multiplied by that sum over all j, and the other lines' currents never appear. The comment above the loop even describes this behaviour. Physically, the current of line j passes through the series resistances it shares with line i, which are those of the first min(i, j) lines. So the voltage drop there has to use currentCurrents[j].

The fix is to use currentCurrents[j] inside the j loop and to rewrite the misleading comments so they explain the shared-resistance reasoning. The inner k loop, which builds tmp2 from Rs, and the Rp term stay as they are. The edge cases are i or j equal to zero, where min(i, j) is zero. Whether the inner loop bound really includes that many lines still needs a check. A test should use two or three lines with distinct Rs, Rp and currents and compare the result with a hand-computed ladder network. It should confirm that changing only line j's current shifts line i's voltage, which is the dependency that is missing today. Whoever consumes the voltages, such as the OutI0 summation afterwards, probably needs a look for any compensating assumptions.